The stats panel hard-codes the number four in two places: the count of label rows and the count of named items drawn as bars. Changing how many stats appear means finding and editing both numbers and keeping them in agreement. This should be one shared setting, so the labels and bars always match.

Right now the label loop increments labelRow and fills a row only while labelRow <= 4. It counts every item, whether or not it has a display name. The bar loop increments barCount only for named items and calls Assign while barCount <= 4. The comments say the two caps are meant to match, but nothing enforces that. A change to one literal would quietly leave labels and bars disagreeing. I'll replace both literals with Z_Max_Stat so one value governs both loops. I still need to confirm where Z_Max_Stat is declared and that its value is 4, so current behaviour doesn't change. The "first four" and "at most four" comments should be reworded to refer to the limit. Elsewhere, the label-layout spacing is getting the same treatment, using xLabelSpacing instead of the literal 6.

The two loops still count differently. Labels count all items and bars count only named ones. Sharing the limit does not fix that asymmetry. It only keeps the upper bound consistent. A test should set the limit, feed in more items than it allows, mixing named and unnamed ones, and check two things. No more than Z_Max_Stat label rows are filled, and Assign runs for at most Z_Max_Stat named items.